When a page's Resources dictionary is inherited from an ancestor node in the page tree and stored directly rather than as an indirect object, adding a named resource marks only the page as dirty. The ancestor that actually owns the edited dictionary is not saved, so the new resource can be lost on incremental save. The dictionary that really contains the resources should be marked dirty.

In this helper, I set a new key on the category dictionary and mark that category dirty. Then, if marking `resources` itself reports false (probably because it is a direct object with no indirect reference), I fall back to `MarkPageDirty(doc, page)`. That fallback assumes the direct `resources` sits in the page's own dictionary. That is wrong when `resources` was resolved through inheritance: the direct value then lives in some ancestor Pages node, and dirtying the page does not rewrite that node.

So I walk from `page.Dictionary` up through `Parent` and stop at the first dictionary whose `Resources` entry is reference-equal to `resources`. If that holder is the page, or if no holder is found, I keep the existing `MarkPageDirty` behaviour. Otherwise I mark the holder. Comparing by reference rather than by content avoids matching a different but equal dictionary. A test should cover inherited direct resources on a parent Pages node and confirm that the added resource survives an incremental save.